The co-op end-to-end test only checks that a joined player's movement input reaches the host. It never checks that a skill cast from a client reaches the host and shows up in the snapshots. That path should be covered through the real client as well, using the Warrior's first slot.

The co-op test currently has Ann hold a move input. It waits until every client's snapshot shows her seat more than 0.5 units to the right of where she started, and then it stops. The raw-wire server spec used to cover both movement and a slot-0 cast, but that spec is going away in favour of tests that drive the actual client. So cast coverage has to move here or it is lost.

I'll extend the same test rather than write a new one, because the room is already joined and the match is already running. Ann's seat is known at that point. I read her current position from her own snapshot and call CastSkill on slot 0, aiming one unit to her right. Slot 0 on the Warrior is Wide Cleave, id 2011. The test should then wait until Ann's snapshot SkillCastState contains a cast whose caster is her seat and whose skill id is 2011. That pins the path from the client call, through the host, and back into the snapshot. The check reads only Ann's snapshot, not every client's.